The client method for POST api/v1/PMSComponentAPI/GetLinkedComponentDetails takes a plain `object` and returns `Task<object>`. Callers therefore have to build untyped requests and cast or re-parse the response to reach the linked component details. The method, on both the service and its contract, should accept the proper request model and return a strongly typed list of linked components. That way mistakes surface at compile time.

Right now GetLinkedComponentDetails posts through `PostAsJSon<object, object>`, so the deserializer has no target type. Callers get back whatever loose shape the JSON layer makes of the payload. Nothing stops a caller from passing the wrong request shape either. The endpoint returns linked component rows, and the matching models, `LinkedComponentRequest` and `LinkedComponentResponse`, live in the Marine.PMSComponent model namespace. I'll make the method take `LinkedComponentRequest` and return `Task<List<LinkedComponentResponse>>`, passing those type arguments into `PostAsJSon`. I also need to add the `using` for that namespace. This follows the pattern the neighbouring methods already use, such as `Get<int>` with a concrete type. It is also the same tightening other service clients are getting alongside this.

The interface has to change in step, or the class no longer implements its contract. Any existing caller that passes an anonymous object or casts the `object` result will stop compiling, so those call sites still need a look and an update. I should check that the server really returns a JSON array and not a wrapper object, or deserialization will fail at runtime. A test should post a `LinkedComponentRequest` and confirm an array response deserializes into the list with its fields populated.